Chopper rockets leave from about the chopper's own flying height, so they pass over the ground units they are meant to hit. Ally choppers' rockets should hit enemy ground tanks ahead of them, and an enemy chopper's shots should hit the player. The effects test should cover both cases, without placing a target up in the air just so the rocket meets it.

Today the scene builder gives every unit a shootPoint at local height 0.2, whether it flies or not. Init raises a chopper 2 units, so chopper shots start high and fly level above the ground units. RocketsFlyTheirWayAndExplodeOnWhatTheyHit hides this. It spawns a second EnemySmallTank at the chopper's x plus 1 and y 1, up in the rocket's path, and checks that this tank takes damage. The first tank, spawned at ground level at x 8, is never checked.

I'll set the shootPoint height from the existing `fly` flag: -1.8 for choppers, 0.2 for everything else. That puts shots back at the ground units' height. I could aim the shot at the target instead, but a fixed point is simpler and fits the level-flying rockets. The `fly` flag has to be computed before the shootPoint is made, so I'll move that line up. The test then spawns the chopper at 4.5 and one ground tank at 7.5. It still checks the rocket's x velocity of 4 and that the rocket is ahead of the chopper. After one second it asserts that the tank has lost health and that the "Hit" explode is idle. For the enemy side, it spawns an EnemyChopper02 5 units ahead of PlayerController.instance, waits 2 seconds and asserts that the player's Health is below healthMax.